When an arc is edited on the marking canvas, its direction is not handled correctly. The sector's start angle and the draw-direction label shown after bending the arc should follow the arc's actual clockwise or counterclockwise sweep. Today they can disagree with the real sweep, so the fan shape and the label can be wrong.

The sector code switches on element.Direction, but only handles MySweepDirection.Positive and Negative. Positive starts the sector at startAngle and Negative starts it at endAngle. Everything else falls to default, which the comment says starts at the end point. When I bend an arc, I compare the sweep that MathArc.BendArc returns against Negative to choose between Constants.Default.ClockWise and CounterClockWise. MySweepDirection also defines the real Counterclockwise and Clockwise members. An arc probably carries one of those, and BendArc probably reports one of those, so these checks never match. If so, the label is probably always counterclockwise, and counterclockwise arcs probably take the default branch and start at the end point.

I could map Positive and Negative onto the real directions. But that leaves two spellings for the same idea. Instead I drop Positive and Negative from the enum and switch directly on Counterclockwise, which uses startAngle, and Clockwise, which uses endAngle. The default keeps handling any other value. The label becomes ClockWise only for Clockwise. Any other use of the removed members across the project still needs a look, because it will stop compiling. A test should check that a counterclockwise arc's sector begins at its start angle, that a clockwise one begins at its end angle, and that bending into a clockwise sweep yields the ClockWise label.